The EHR server starter registers only a few components: the users holder override and the save and delete notify handlers. Its own doc comment admits that the rest of the schema's server components, the reference-book holders and the EHR loading process, are left out. Those components should now be registered with the host so the EHR NSI reference books and their loading work on the server.

Right now Start in EHR.Server's SchemaServerStarter does three things. It overrides PriteTra's UsersHolder with EHR's own, and it adds SaveNotifyHandler and DeleteNotifyHandler. The class summary says it is written like AKUZ's SchemaServerStarter. It also says the remaining components "are registered when they come in", with a pointer to EHRServer.csproj. Those components are the ref-books holder, the reference holder, the items holder, the MDN366 holder, the script-creator handler and the load process holder. Because none of them is registered, the host cannot resolve their keys, and EHR reference-book requests have nothing on the server to answer them.

I add each one through starter.AddComponent with its Key and type, after the existing handlers. I use AddComponent rather than OverrideComponent because none of them replaces a framework holder. Once all of them are registered, the deferred-registration note in the summary is no longer true, so I cut the summary's second sentence back to "Written like AKUZ's SchemaServerStarter." I still need to confirm that every one of these classes is in the build now, and that no two components share a Key. A duplicate key would probably make AddComponent fail at startup. A test should start the host and check that each key resolves to its registered type.